In NotificationProvider's lazy singleton getter, the local holding the host GameObject is called `obj`. That name says nothing about what the object is, so the getter is harder to read. The local should have a name that clearly marks it as the singleton's host object. Behavior must not change.

The instance getter builds a name from the "(singleton) " prefix plus the type name. It looks for a GameObject with that name, creates one and names it if none is found, logs the name, adds a NotificationProvider component, and calls DontDestroyOnLoad on the object. All of this goes through a local called `obj`. A reader has to trace the code to see that this is the persistent host for the singleton. I'm renaming it to `singleton` to match the naming string. I'm not extracting a helper or restructuring the lookup, because the goal is readability only.

The rename is local to this block, so nothing outside it changes. I still need to check that no other local, field, or parameter in scope is already called `singleton`, to avoid shadowing. Every use has to move together: the null check, the name assignment, AddComponent, and DontDestroyOnLoad. Existing behavior stays the same, including that AddComponent runs even when the object was found rather than created. Any test should just confirm that repeated access still returns the same persistent instance.